Several range navigator and legend behaviours are broken and have no tests guarding them. A legend icon with neither a series nor a trendline should stay blank rather than fail. A navigator that is disposed must not get range callbacks later from a pending timer. With a single interval, snapping should go to the upper row's boundaries, or leave the thumb where it is dropped when there are none. A December range should list every week through Week 52. Dragging the range between its thumbs must move it whole and keep its length, even when there is a left inset. I want tests that pin each of these down.

These are fixes to the navigator and the legend icon, and each one needs a test that fails today and passes once the fix is in. The simplest is the legend icon. `DrawInContext` reads `Series.LegendIcon` whenever `Trendline` is null, so an icon with neither set dereferences null. The fix falls back to `BriteZoLegendIcon.SeriesType`, which the existing comment says draws nothing. The test builds a bare `LegendIconView` with a 20 by 20 `IconRect`, draws into a recording context and asserts that `ctx.Commands` is empty. That shows the icon is blank and also that nothing throws.

The dragging bug has three causes. First, the hit rect for "between the thumbs" uses `LeftThumbPosition` and `_marginTop` without adding `ContentContainer.Frame.Location.X` and `ClipRect.Location.Y`. A left inset therefore moves the real track away from the rect being tested. Second, when both thumbs move, `_startValue` can pass `_endValue` during a single large move, and the swap logic then treats it as a left thumb crossing over. Third, the start is clamped to `_endValue` even though the end is moving too. My fix swaps only when `!moveRightThumb` and clamps the start against `_maximumValue` in that case. The theory covers two cases: a 120-point move, which is longer than the range is wide, and a 60-point left inset with a 20-point move. Both begin 10 points to the left of the right thumb. Each asserts that the start has moved past December 9 and that the length is still 7 days, to 3 digits of precision.

For snapping with a single interval, the relabel step clears `LowerLabelPositions` and `UpperLabelPositions` but not `_lowerLabelValuesInDate` or `_upperLabelValuesInDate`. Stale date values from the default intervals probably stay around and give snapping targets that no row displays. I clear both lists there. The theory sets `AllowSnapping` and a one-element `Intervals` array, then renders and drags the left thumb 40 points. With Month, the thumb should land on December 1. With Hour, where the labels don't fit, neither row has boundaries and the thumb stays on the 11th. This assumes the `December` fixture starts its view at a point where a 40-point drag reaches the 11th. I should confirm that against the fixture.

The week-label test expects "Week 49" through "Week 52" from the default December render. A range that runs into ISO week 1 of the next year should not drop or reorder its last weeks. The cause is in the week label generation, which still needs a look. The test filters texts that start with "Week" and compares the sequence exactly, so any missing or extra week fails it.

The disposal test covers the timers. A drag-move probably schedules a deferred range callback, and a tap with the on-demand tooltip mode schedules `_timerTooltip`. Repeated taps currently replace `_timerTooltip` without invalidating the old timer, so I invalidate it before creating a new one. Disposal also has to stop both timers. The test sets them up on two navigators, clears the recorded ranges, disposes both and runs the run loop for 1.1 seconds, which is just past the 1-second tooltip interval. It then asserts that the listener got nothing and that no callback crashed into a disposed view.

I add a small `DragRight` helper that does a begin, move and end at a fixed y taken from the left thumb's mid-point, so the snapping and dragging tests share it. Alongside these, the line-annotation orientation fix gets its own test in the chart tests, separate from these navigator tests.